The main menu tests do not use the chapter list the way a player does. To bring a chapter card to the centre they send trigger messages straight to the snapping component or move a card's transform by hand. As a result, nothing checks that dragging the list really puts the right card at the centre, or that the menu's response to a centred or off-centre card follows from that. The tests should drive the list as a player would, by scrolling it a given distance.

The tutorial test should also confirm that a tutorial opens with only its first phase panel showing.

Right now the chapter tests reach past the list. The card test takes the scene's ScrollSnapping and calls SendMessage with "OnTriggerEnter2D" and then "OnTriggerExit2D", passing chapter 3's BoxCollider2D. The lock-popup test sets chapters[0].transform.position to (300, 0, 0) to make that card count as off-centre. The tests that open a level select call OnClickChapter on whatever card they want and never scroll first. None of this shows that the list, moved as a player moves it, brings a card to the centre trigger. The tests pass even if the geometry between the scroll and the trigger is wrong.

The helper that the play harness uses for its scroll command takes a list's transform and a horizontal distance, so the tests can call it too, on main.chapterScroll. Reusing it is better than keeping the direct messages. The collider then meets the centre trigger because it actually moved there, and the card's reaction comes from the engine's own trigger handling. The shared chapter helper scrolls by -600 × (chapter − 1) before clicking, which treats 600 as the spacing between cards. The test that enters chapter 2 and the lock-popup test use -600 for the same reason. For chapter 3 I scroll -1150 instead of exactly -1200. That is probably still inside the trigger's reach, and it shows the card needs only to come near the centre, not land on it exactly. Scrolling back +1250 then carries the card well clear, and the exit follows.

The lock-popup test needs some care. Once the list sits on chapter 2, chapter 1 is already away from the centre, so the hand-set transform position is no longer needed and should go. Clicking chapter 1 should still leave the game in "Main". That case probably depends on OnClickChapter treating an off-centre card differently from a centred one. I should confirm that this branch is reached through the real position and not by luck.

The menu's map editor buttons are now built as cards inside MapEditorScroll, the same way the chapters are. Any test that taps them may also need to scroll, and I still need to check those tests. The Tutorial_1-1 prefab is set up in a loop that now covers several stages. Each phase panel is hidden until its turn, so the tutorial test should state this outright: right after the panel appears, Tutorials[0] alone is active and the other six are inactive. That pins the first-phase state before the test walks through the phases.

Across these tests, the assertions should still show the same results as before. These are the particle renderer toggling, the card scaling to 1.2 and back to 1, and the chapter dot alpha and scale. They also include the locked sprite name, the popup text, and the move to "LevelSelect". The difference is that every one of them now follows from a real scroll and not from injected messages.